Two flows in the game are not covered by the unit tests and are suspected of failing. First, after a multi-player PvP battle against the NPC ("Mayor") ends and we return to the matching state, the casino's bet PvP should replay that finished battle with its result. Second, the level-5 PvP unlock tutorial scene's pseudo-login should start the scripted battle against the pseudo rival. Both should work, and tests should guard them.

The existing PvP test plays a multi battle against the NPC to the end, waits for the result panel to close, invokes OnFinishResult, and waits until the main state is MatchingState and the session is no longer multi. It stops there, so nothing checks what the casino's bet PvP does with the battle that just ended. The bet state is supposed to replay that finished battle together with its result, and it probably reads data the previous battle leaves behind. So I extend that same test: after a short settle with RunFrames(300), enter BetMultiSelectState on App.Main, wait for BetMultiState, and assert that the left team of Session.current.betInfo.result includes a player named "Mayor". Reusing the battle the test already ran avoids building a separate fixture and covers the hand-off directly. The existing finally block restores the cup time afterwards.

The second gap is the PvP unlock scene at level 5. Its PSEUDO_LOGIN instruction should build the scripted battle against the pseudo rival, and starting it should show that battle. Rather than walk a save to level 5, I start from the usual StartTests save, wait until the game is in InGameState with no tutorial processing, and run the instructions of the TUTORIAL_PVP_UNLOCK_INSTRUCTION SceneDef through TutorialController directly.

The test should pin down that the state reaches InGameState with Session.current.isPseudo set, and that allUsers contains PSEUDO_RIVAL. Both waits use frame budgets (1200) and failure messages that print the current state, so a stall is easy to diagnose. Other files probably need changes so that these paths actually behave, and I still need to look at them.